The shared framework's namespaces are now Symfonia.Common.* instead of Lorvomex.Common.*, but the sign-and-send executor and related services still import and name the old namespace. They no longer compile against the framework. Move every reference to the new namespace, with behaviour unchanged.

The sign-and-send executor has a `using Lorvomex.Common.Defs` import, and its static `RegisterTask` overload spells the identifier parameter out as `Lorvomex.Common.Defs.IIdentifier`. With the framework namespace renamed, both the import and the fully qualified type fail to resolve. The fix is to point both at `Symfonia.Common.Defs`. A type alias or a shim namespace would keep the old name alive, but it would hide the rename and leave mixed spellings across the codebase, so I'd rather rename consistently.

The fully qualified parameter type matters because `IIdentifier` may also exist in the PrilaDex namespaces. Dropping the qualifier could resolve to a different type, so I keep it fully qualified. The sibling sign executor's overloads, the contractor list info, the contacts module and the administration layer need the same edit. A clean build is the real test. Any remaining `Lorvomex` references in other files still need a search.